The anomalies book can't be run over a calendar when no dates are given. Given only a calendar code, it should use that calendar's periods as the bounds of the run and tag each anomaly row with the label of the period it falls in. Reports then group by business period rather than raw dates.

Today, AnomaliesBook.Make takes a calendar code argument, but the run is probably still driven by explicit dates. With every date argument left as Nothing and only "C1" supplied, I expect either no rows or an error. What I need is for the calendar's periods to supply the range when the dates are absent. Each anomaly row should then carry a PeriodLabel for the period that contains it. The list of periods used should also be kept in a TMP_Periods table, so downstream reporting can join on it. I'd rather reuse the calendar's existing period definitions than work out month boundaries by hand, because calendars need not match calendar months.

The test pins down the behaviour that matters. Calendar C1 in the fixture covers January 2025 and has one seeded anomaly with code 3. Make must return True, and the assertion surfaces GB.Error on failure. AnomaliesBook must hold exactly one row, "January|3". TMP_Periods must hold exactly "January". The edge cases are a row falling on a period boundary and a calendar with no periods. The book schema probably needs a new PeriodLabel column, and that still needs a look.